A horizontally flipped `ReverseImage` should mirror about its own pivot, the mesh's local origin, the same way a scale of -1 on x would. Today it mirrors about the middle of the generated mesh instead. That extra bookkeeping also makes a simple visual flip harder to read.

When `flipHorizontal` is set, `OnPopulateMesh` makes two passes over the vertices. The first finds the smallest and largest x. The second rewrites each x as min + max - x, which reflects the mesh about its own horizontal midpoint. It also returns early when there are no vertices. I want the reflection to be about the local origin, so each vertex just gets its x negated in a single pass. With a centred pivot the result is the same as before. With a pivot away from the centre, the image now lands on the other side of the pivot, as it would under a negative x scale. I'll update the comment to say the mesh is flipped about its centre point as the axis.

The empty-mesh guard is no longer needed, because with zero vertices the loop simply doesn't run. Both the old reflection and the new negation reverse triangle winding, so culling behaves as it did before. The screen-effect scripts are being trimmed in the same pass. A test should check two cases: a centred pivot gives negated x values, and an edge pivot mirrors the image across that pivot.